Three problems in the drawing control need fixing. After a mesh is created, the next group reuses the mesh's group ID, so separate groups can end up merged. Creating an array from an empty drawing throws instead of doing nothing harmful. Each time the view is set up in CAD mode, the history event handlers are attached again, so history events fire more than once. Each group should get its own ID, empty arrays should not crash, and each history event should run exactly once.

In the mesh creation path, _group_counter is raised once before the lines are built, and every line gets that value as its GroupId. After the loop the counter is left alone. Whatever next uses _group_counter probably reads it as it stands, so it gets the mesh's ID. I'll raise the counter again after the loop so the next group starts on a fresh value, and I'll update the comment to say so. Raising it only at the end would not work, because the mesh's own lines would then share the previous group's ID.

In the array path, the last element of _elements gets SetCounter(id) through _elements[_elements.Count - 1]. When the drawing is empty and the array produces no lines, that index is -1 and the call throws. I'll guard the call with a Count > 0 check. RTreeInit and ForceRepaint still run afterwards, so the view still refreshes. Nothing needs to record the counter when there are no elements.

For the history events, the CAD-mode branch adds RemovedHistoryItem, AddedHistoryItem, UpdateHistoryItem and ChangeHistory on every call. I'll remove each handler before adding it. Removing a handler that was never added does nothing, which keeps the code idempotent without a separate "already attached" flag. If the view leaves CAD mode, the handlers stay attached, since detaching only happens inside that branch.

Tests should check three things. Two meshes created one after another should get different GroupIds. An array built from an empty drawing should not throw. Setting up CAD mode twice should fire each history handler only once per event.